Creating the translation engine locator and the engines from their COM ProgIDs currently takes a two-step lookup and activation, written out separately in each place that needs it. I want one direct way to create a COM object by ProgID, used by both the locator helper and engine creation. Callers should see the same behaviour: the locator helper still returns null on any failure, and engine creation still fails when the object cannot be made.

Today GetDefaultTranslationEngineLocator calls Type.GetTypeFromProgID for "K28TranslationEngineLocator.Locator". If it gets no type, it throws a TranslationEngineLocatorCreationError. Otherwise it calls Activator.CreateInstance and casts the result to ITranslationEngineLocator3. The bare catch swallows everything, so that custom throw never reaches anyone and only turns into null. Engine creation in the other file follows the same pattern with its own InvalidOperationException. I'm replacing both with Microsoft.VisualBasic.Interaction.CreateObject, which looks up the ProgID and creates the object in one call. One of the new files already imports Microsoft.VisualBasic, so the reference is probably in place, but I still need to confirm the project references it.

The difference for unknown ProgIDs is that CreateObject throws its own exception instead of returning a null type. In the locator helper that exception is still caught and turns into null, so I'm updating the summary to say so. In the engine path the existing null check on obj remains, and an unknown ProgID now surfaces as CreateObject's exception, which the surrounding try handles. TranslationEngineLocatorCreationError may become unused, so I should check that. Tests should cover two things: an unregistered ProgID makes the locator helper return null, and a registered one yields a usable ITranslationEngineLocator3.